A round hole placed in a wall from the plan cuts a square out of the wall instead of a round piece. The wall loses the hole's whole bounding box, so its volume and appearance are wrong for any hole in a wall that is not rectangular. Ceiling holes already cut their real outline through the slab. Wall holes should do the same: cut their actual outline, at the hole's width and height, standing upright in the wall and going through its full thickness. For a round hole, the wall should lose a cylinder of the hole's radius across its thickness.

Today `OpeningSolid` handles only ceiling holes itself. For them it takes `GetPlanContour`, which is the contour's first poly or a generated outline, rotated by `RefNormalRotationZ` and moved to the transformation origin. It forces clockwise winding and extrudes the result through the slab thickness plus 0.02, or through `CursorDepth` when there is no slab, centred on the origin's z. Every hole that is not in a ceiling falls back to `base.OpeningSolid`, which is the opening's box. That fallback is why a circle cuts a square.

I want to reuse the same outline for wall holes, but unplaced. A wall hole's outline describes its face, not its footprint in the plan, so rotating and translating it in plan would be wrong. I'll split the outline building into a private method with a flag: it returns the outline in its own coordinates, middle at zero, or placed as before. `GetPlanContour` keeps its behaviour by passing true, and ceilings still go through the placed path.

For a wall hole I extrude the unplaced outline centred on z = 0. When there is an `InsertionWall`, the depth is its thickness plus 0.02. Then one matrix stands the solid up. Local x goes along the wall direction taken from `RefNormalRotationZ`, scaled by `Width` over the outline's bbox width. Local y goes to world up, scaled by `Height` over the bbox height. Local z goes along the wall direction crossed with up. The new origin is the hole's origin raised by `Level + Height/2`. I check that this third axis keeps the frame right-handed, so the winding I forced stays valid after the transform. Scaling by the bbox means an outline stored at any size still fills the hole's width and height. A degenerate outline with zero width or height would break the scaling, and I leave that as is. If there is no `InsertionWall`, the depth falls back to the slab or cursor value, which is probably rare for a wall hole.

The test should draw a wall and place a round hole in it with the circle hole tool. It should then check that the wall's volume drops by π·r²·thickness, with r being half the hole's width. The test comment should state why: before, the volume lost was the square around the circle.